The shared static game-state class is named `Xkcd`, which says nothing about what it holds: hearts, level, timer, answers and similar fields. Give it a descriptive name so scripts and tests that read game state are easier to understand, with behaviour unchanged.

Right now `B_HeartsLeft.Update` reads `Xkcd.heartsLeft` and swaps in the lost-heart sprite on heart1, heart2 or heart3 when the count is 2, 1 or 0. It does nothing at 3. Many other scripts and tests also read or write this class's static fields, for example `levelNum`, `currentAnswer`, `LevelState`, `timeLeft` and the nested `eLevelState` enum. The name `Xkcd` is unclear and does not describe a store of global game state. I am renaming it to `GState`, which is short and says what it is. I prefer a plain rename to wrapping the fields in a new accessor, because that would add indirection without any benefit.

This is a pure rename, so every reference has to move together. That includes the game scripts, the test helpers in `Level` and `SurviveTests`, and the test assertions. Any leftover reference to `Xkcd` will fail to compile, so the existing tests are enough to pin the behaviour. For example, `WrongAnswerOrTimeUpCostsAHeart` still expects two hearts and heart1 shown as "lostHeart".